The offers form decides which controls to register in ColFoco from flags on Aplicacion: MostrarRebajas, MostrarNo_Comisionar_Ventas and MostrarNo_Comisionar_Invitaciones. Elsewhere in the application, feature checks are being moved onto one shared source of feature state. This form should follow the same source, so it cannot fall out of step with other forms about whether the reduced-price (rebajas) fields and the no-commission option are present. What is shown and registered for a given configuration should not change. The sale-price block and the related comments should follow the reduced-price flag under its current name.

The registration routine fills ColFoco from three Aplicacion properties. The reduced-price flag, MostrarRebajas, is checked in two places. The first check controls Aplicar_Precio_PorTyc and Articulo_Visible_EnTpv. The second decides between the Precio_Rebajas/Dto_Rebajas block plus Articulo_ConRebajas and DiscountAmountEditor, or TertiaryPriceEditor in the else branch. A third check controls NO_VenderComoInvitacion, which is registered when either no-commission flag is on. As the comment says, these branches depend on each other. The two rebajas checks must agree so that both sets appear or disappear together, and exactly one of DiscountAmountEditor and TertiaryPriceEditor gets registered, each with 1 as the default.

Other forms are moving to FeatureFlags. ArticleForm3 now asks FeatureFlags.IsReducedVersion() instead of Articulo.VersionCompacta, so this form should ask FeatureFlags too. For rebajas the query is FuncionesConRebajas(). The no-commission queries keep their old names but become method calls. I will switch both rebajas sites at once. Reading one condition from FeatureFlags and the other from Aplicacion could, if the two sources ever disagree, register Aplicar_Precio_PorTyc alongside TertiaryPriceEditor, which breaks the pairing the comment promises. A small local caching of the flag is possible, but it adds nothing when the two call sites sit in the same With block. I keep the OrElse and the order of the .Add calls exactly as they are. Registration order probably drives focus order, so moving anything would change how the form behaves.

The comments name the flag, including the one on DiscountAmountEditor and the summary that mentions Aplicacion. Those need updating, or they will point readers at a flag this form no longer reads. I still need to confirm that FeatureFlags.FuncionesConRebajas() means the same thing as Aplicacion.MostrarRebajas. If it is stricter or looser, some installations would gain or lose the rebajas fields.

A test should run the registration with the rebajas feature on and then off. With it on, it should check that the rebajas controls and DiscountAmountEditor are in ColFoco and TertiaryPriceEditor is not; with it off, the reverse. It should also check that NO_VenderComoInvitacion is registered when either no-commission flag is on and left out only when both are off.